Refreshing a session doesn't work the way clients need it to. The stored refresh token expires at the same moment as the access token. Both the account and driver-app RefreshToken endpoints also demand a valid access token. Together these mean a client can't renew once its access token has lapsed, which is exactly when renewing is needed, so users have to sign in again. The refresh token should stay valid for a configurable number of days, longer than the access token. Presenting it alone, together with the device id, should be enough to get a new token pair.

Today the login path in this identity service writes the per-device refresh-token row with ExpiryDate set to result.ExpiredTime. It does this both when it creates a new row and when it overwrites the existing row for that DeviceId. The rotation path in the refresh method does the same after it replaces storedToken.Token. So a refresh token never outlives the access token it came with. On top of that, the RefreshToken actions in both controllers inherit the class-level Authorize, so the call is refused once the access token has expired.

I'll give the refresh token its own lifetime. I'm adding RefreshTokenDays to JwtSettings, next to ExpiryMinutes, and reading it from the JwtSettings configuration section. At login I compute the expiry once as DateTimeHelper.CurrentTime() plus that many days and use it for both the insert and the update branch. Rotation computes a fresh expiry the same way, so each refresh starts a new window rather than carrying the old deadline forward. If RefreshTokenDays is missing from configuration it binds to 0, and the refresh token would expire at issue time. The app settings probably need the key added.

I'm marking both RefreshToken actions AllowAnonymous and updating the class and action comments to match. In those endpoints the refresh token and its DeviceId are what identify the caller. Rotation still overwrites the stored token, so an old token finds no row.

A test should sign in, load the stored RefreshToken row, and assert its ExpiryDate is well past the returned ExpiredTime. It should then call /api/Account/RefreshToken from a client with no bearer header and assert that it gets a token back and that the refresh token has changed.